The online register/login test types only fragments into fields ("123", the unique name minus its "abc" prefix, "x") and relies on them joining text already there. Each step should type the complete value the user means, so the test reads clearly and holds when typing replaces field contents.

Today the test types "abc" into both fields, then "123" into the password and expects the username error. Next it types name.Substring(3) into the username and still expects s_username to equal the full name. Later it types "x" and expects "Incorrect credentials". These steps only work if Type adds to what the field already holds. With replacing input, the password would be "123", the username would lose its prefix, and the login would use a bare "x". The assertions then fail or check the wrong thing. I will not tune fragment lengths to the checks. I will write each value whole: "abc123" for the password, the full name from Unique("abc"), and Password + "x" for the wrong password.

Each case still has to hit the same check as before. "abc123" must pass the password length check, so the next error is about the username. Password + "x" must differ from the registered password, so login fails and both CurrentUserInfo.user and the "Username" pref stay empty. Other tests that type partial text into fields may have the same problem and should be checked. Something in the input driver probably changed too, and its behaviour on a field that already has text needs a look.